The mill test covers a two-product mix, but it never touches the kept-stock controls on a production item. Nothing checks that the stock a player keeps back for an input is actually left in the warehouse when the mill orders that input. Neither the mill test nor the shed test checks that the "take all" button switches on and then back off. I want both tests to drive these controls the way a player would and confirm the results. A regression here would quietly empty warehouses that players meant to keep stocked.

Right now the mill test assigns two workers and refreshes the production list. It sets the flour and chips sliders to 0.6 and 0.4 and then runs at timescale 30 until both products reach a warehouse and no inbound haul remains. It never touches the per-item stock controls. The shed test further down already clicks the amount field, ends the edit and asserts `TakeAboveAmount` is 1. It stops there and never presses `ButtonInfy`. So the kept-stock path is tested in isolation on the shed, but not on a production item, and not end to end against a real order.

On the flour item (`mill.ProductionListItems[0]`) I'll turn the item on with `ItemToggle`, then press more, more, less. That mirrors the shed sequence, so the amount field should settle at 1. I'll click and deactivate `TradeAmount` to hit the end-edit path and assert `productions[0].TakeAboveAmount` is 1. Then I'll press `ButtonInfy` twice, asserting `TakeAboveIsInfinity` goes true and then false. The toggle must end off. If it stayed on, the order that follows would presumably be told to take everything. That would hide whether the numeric kept amount is honoured.

Inside the timed block, before waiting for products, I'll wait up to 300 for the warehouse's wheat to drop below 110, as proof that an order went out. Then I'll assert exactly 1f remains. That pins the behaviour I care about: the flour production's kept stock applies to its input, wheat, and the order leaves that unit behind. The exact-equality check assumes the whole order is pulled in one step once the drop is seen. If hauls turn out to be split so the amount passes through intermediate values, this check would need rethinking. I'll watch that, since the existing comment describes the hauls as one after the other. The later assertions about flour, chips and lingering hauls stay as they are.

For the shed I'll add the same two `ButtonInfy` presses after its `TakeAboveAmount` check, asserting `shed.TakeAboveIsInfinity` flips on and then off. I'll also extend the mill test's header comment to say that the flour's kept stock is left in the warehouse by the wheat order, so the test's intent stays readable. No production code needs changing for this. If these assertions fail, that is a real bug to chase separately.